In the arena role window, a role's name appears without any upgrade level, so "独孤求败" and an upgraded "独孤求败" look identical. The displayed power for some roles, such as 余沧海 at LV.22, is also wrong. The window should show the role's upgrade level next to its name, formatted like "(+1)", and display an accurate power value so players can compare opponents correctly.

The tests drive the UI through run.Do, clicking a ranking cell's icon and then reading the ArenaRoleWindow dump. Today the name label for the top-ranked 独孤求败 shows only the colored name, [e5761c]独孤求败[-], even though that role is upgraded. The power shown for the LV.22 余沧海 is 2200. That number is probably a rough value tied to level, not computed from the role's actual stats. The fix belongs in the window code and whatever builds the role data it is given. The name needs the upgrade suffix inside the color markup. The power should come from the same calculation used elsewhere in the game, not be recomputed separately.

I expect the tests to pin down exact strings. The name test should expect "(+1)" inside the color tags. The power test should expect txtPower: 816 for 余沧海. The level, weapon sprite, icon and "尚无元神" checks should still pass, which shows the layout and the rest of the window are unaffected. One case to check is a role with no upgrade. I think the suffix should probably be left off there rather than shown as "(+0)", but I need to confirm that.